The stratified sampling dialog rejects totals of 2 or 3 cases, such as 1+1 or 1+1+1. The error message it shows says the total should be greater than 1. Totals greater than 1 should be accepted so that the check agrees with the message and small stratified samples can be run.

Right now, while the dialog adds each row's case count to `total`, it also builds the space-separated `m_NOfCasesInEachStrata` string. It then rejects the input whenever `total <= 3`, which sets `DialogResult.Retry` and shows `ID_STATISTICA_Sampling_TotalNumberShouldBeGreaterThan1`. The resource name, and probably its text, promises a threshold of 1, so the dialog refuses totals of 2 and 3 and tells the user something that contradicts that refusal. The simplest fix is to change the check to `total <= 1` and update the comment above it. Rewording the message to match the stricter limit would be the other option, but nothing here shows a reason why 3 should be the minimum.

Before relying on this, I still need to check whether FillTable or the sampling code after it assumes at least 4 cases. A test should pin down that a total of 1 still gets Retry, a total of 2 (1+1) is accepted, and a total of 3 is accepted.